Two things are wrong with the basin scenery. The basin fire spawns in the wrong spot: it ends up offset from the building it belongs to instead of sitting inside it, unlike the stone walls and rubble around it. Also, the cave entrance trigger faces sideways across the tunnel instead of down it, so walking into a cave mouth does not reliably offer the "Follow the cave to its fertile heart" return. Both should line up with the geometry around them.

In the building branch that lays the stone_wall_2x1 courses, the fire is created with `_scenery.BasinFire(_root.transform, new Vector3(0f, 0.86f, 0f) + c)`. That position is only the local offset `c` plus a height. It never includes `Revision4BasinOrigin`, so the fire lands relative to the root's origin rather than the basin. The wall pieces and rubble go through `Revision4PlaceBasinPiece` and `Revision4BasinRubble`, which probably add the origin themselves, and that is why only the fire is out of place. The fix is to add `Revision4BasinOrigin` to the fire position. I keep the 0.86 height as it is. I do not change `c` itself, because other code in this branch probably uses it as a local value.

At the cave mouth, the trigger is built with `Quaternion.LookRotation(side, Vector3.up)`. That turns the thin 0.36 depth axis of the 13×10.2 box along `side`, so the plane stands edge-on across the tunnel. The nearby comment says the plane should face down the tunnel, so the rotation should use `direction`. `side` is still correct for `sideTurn`. Tests should check that the fire's world position equals the origin plus `c` plus the height, and that the trigger's forward vector matches `direction`.